The social screen's friends tab doesn't list anyone. Friends exist in EraDB.friends, but no row shows each one's name, so a player can't pick a friend to open that friend's popup for party or clan invites. The tab should list every friend by name, and tapping a name should open that friend's popup.

Right now SocialFriendsSection holds only a reference to the party invite dialog. The test gets around the missing list by calling ShowAt on SocialFriendMessagePopup directly with EraDB.friends[0], so nothing checks that a player can actually reach that popup. I want the section to act as the delegate for an EnhancedScroller, the same way the chat and inbox sections work with their cell prefabs. It reports one cell per entry in EraDB.friends and reloads whenever it is enabled, so a friend added while the tab is closed appears the next time it opens. Each row is a cell view that shows the friend's name. Tapping the row sends the friend and the row's position back to the section, which opens its popup at that spot.

The scene setup also needs updating. The section starts inactive and gets a UI/SocialFriendCell prefab. The test then enables the section, checks that the name texts are exactly "Bob", triggers the cell's button, and finds the popup. It confirms the popup shows "Bob" before running the existing party and clan invite checks.